In BossBird's attack that fires two whirlpool projectiles, the local variable holding each projectile is named `bla3`. The name says nothing about what it holds, so the attack is harder to read and maintain. It should get a descriptive name. Gameplay must stay exactly the same: same speeds, directions and shield behaviour.

In this attack case, BossBird creates two whirlpoolPrefab2 instances at projectileSource1's position. Each time it takes the ProjectileBounceAround component into a local called `bla3` and sets it up. The first gets speed 6 and vDirection -1. The second reuses the same variable and gets speed 4 and vDirection 1. Both use this.direction for hDirection and have bounceOnShield turned off. The only problem is the placeholder name. I'll rename it to `whirlpool`, since that is what both spawned objects are. I'll keep one shared variable rather than splitting it into two, because reassigning it matches how `spawned` and `pos2` are already reused in the same block.

The variable is declared inside this case, so the rename stays local. I still need to check the rest of the switch for any other local already called `whirlpool`, because a C# switch section shares scope and a clash would not compile. Nothing about runtime behaviour changes, so there is no new logic to test. A compile plus a quick playthrough of this attack, checking that both whirlpools still spawn with their old speeds and directions, is enough.